The Jester's crank delay constant also drives unrelated behaviour: the structural-object claim radius for spawn groups, the enemy respawn grid spacing, and the practice agent's acceleration floor, which borrows the dog lunge distance. Tuning one value silently changes the others. These meanings need separating, with behaviour kept as it is today.

Right now the structural claim loop in the spawn group code claims any unclaimed structural object whose distance to the group centre is at most JesterPracticeCrankDelaySeconds. That constant is 3 seconds, but here it is read as a 3-unit radius. Its summary even admits it is reused as units for the claim radius and for the respawn grid spacing. The same pattern shows up with MouthDogDirectLungeDistance used as a minimum agent acceleration. If anyone tunes the Jester wait, the claim radius and the grid spacing move too, which nobody would expect.

I'll use the literal 3f where a distance is meant, so behaviour stays identical: it is still an inclusive "<= 3" check. I'll do the same in GetEnemyRespawnPoint for lanes and rows, and use 10f for the acceleration floor. I considered adding separate named constants instead, but a literal with a comment saying "3 units" is enough at each single use. The constant summaries then get trimmed so they describe only real uses. The PracticeNavMeshHeightTolerance note about a Maneater recovery window probably needs a check too. A test should confirm that an object exactly 3 units from the centre is still claimed, and that respawn index 0 and index 7 fall at the same offsets as before.